When starting an edit operation fails because field values cannot be collected, the sketch tool leaves a half-open edit operation and the user's formulas altered. It then paints features anyway. A failed start should clean up fully, and nothing should be painted.

StartEditOp combines `_Editing` with CollectFieldValues() and returns the result. When that result is false, it currently just returns, so any operation already started on `_editor` stays open. Any user formulas that were swapped out probably stay unrestored too. The paint path also ignores the return value and calls PaintFeatures(cur) regardless. So a failed collection still paints into whatever edit state exists.

I will handle the failure inside StartEditOp. When `_Editing` ends up false and `_editor` is non-null, I call `_editor.AbortOperation()` and run RestoreUserFormulas() in a finally block, so the formulas come back even if the abort throws. If `_editor` is null there is nothing to abort, and I leave that case alone. I am unsure whether RestoreUserFormulas is also needed when the editor is null; that still needs a look. At the call site I use the return value. On failure I substitute an empty EnvelopeClass, which makes the existing `IsEmpty` check skip PartialRefresh. StopEditOp is still called either way, so I need to check that it tolerates an operation that has already been aborted. A test should force CollectFieldValues to fail. It should then assert that AbortOperation ran, that formulas were restored, and that nothing was painted or refreshed.